When a special menu is active, its locked soft keys should show blank labels. Today the softkey row keeps showing the original label text for those keys, so users see captions for keys that are locked and do nothing. The display should match what the menu reports.

Right now the code copies each character of label into the chr byte buffer and passes both to mBaseObj.DisplayMenuButton. That call returns slots, which decide each SoftKeyButton's visibility. The comment on the intent says a special menu blanks the labels of its locked keys by overwriting entries in chr. Nothing ever reads chr back, though, so the softkey row still shows the original label text. My fix is to compare chr against label after the call and redraw only the columns that differ, using DisplayStrImage at SOFTKEY_ROW.

I compare character by character instead of redrawing the whole row. That leaves untouched columns alone and costs nothing for ordinary menus. The loop is limited to COLUMNS and gated on draw, so a caller that asks for no drawing gets none. I still need to confirm that label is at least COLUMNS long here. A test should confirm that a special menu's locked positions render blank while a normal menu's row is unchanged.